When VB code is converted to C#, modules become static classes, so their members are no longer in scope everywhere. A call like "Total(3)" made outside module Tools has to become "Tools.Total(3)", and today it stays unqualified and fails to compile. The converter needs to know which module and namespace each module member comes from, so that references can be qualified.

Today ModuleMember only has the existing constructor taking name, shared flag, argument counts and a few booleans. Nothing on it records which module a member belongs to or which namespace that module is in. The qualification step needs that when it rewrites a reference: it writes "Module." before the name and skips members of the module the line is already in. The simplest fix is to carry the data on the member itself. I'll add two constructors. One is for types and fields: referenced by name alone, with no arguments, shared. The other is for methods and Declares: it takes max and min parameter counts, whether a value is returned, and whether it is an iterator. Both chain to the existing constructor and then set module name and namespace name, and the method constructor also sets the iterator flag. I'll expose all three as read-only properties.

The module and namespace name fields default to empty strings so that older callers still get the same values. A method with zero max parameters should come out as taking no arguments. The declaration scan probably also needs updating to use these constructors. A test should check that a call from another module gets qualified, that a call inside its own module does not, and that named arguments and declarations are left alone.